The top-level lesson tests open scenes and check a few things, but an exception thrown inside a lesson's update or coroutine is only logged and never fails a test. A broken lesson can still pass. I want every lesson in this group to be opened and run for a while with any logged exception counted as a failure. Each lesson should also have at least one of its real steps exercised through the handler its button, slider or control calls, and the jet-engine assembly should be covered for both a wrong drop and correct drops. Regressions should show up as failing tests rather than console noise.

Right now the test class's constructor resets EngineLoop and registers the rig, and Dispose resets it again. EngineLoop.Log is left writing to the console, so anything the loop catches and logs, including exceptions from Update or coroutines, is printed and then lost. Open<T> loads a scene and hands back a component, but nothing ties a test's outcome to a clean run. That is the real gap. A lesson can throw on its second frame and every assertion still passes.

To fix this I'll hook EngineLoop.Log in the constructor and collect any message starting with "Exception" into an instance list. A NoErrors helper will assert that the list is empty and use the first message as the failure text. xUnit builds a new class instance for each test, so a per-instance list can't leak between cases. Dispose will put Log back to Console.WriteLine so later test classes aren't left writing into a dead closure. The sibling DALVIDOR and ZENNOTIA tests filter with Contains instead. StartsWith is narrower and matches how the loop prefixes what it catches. It's worth checking that the loop really does start those messages with that word.

The broad check is a theory over every registered lesson scene. It loads the scene, runs 60 frames, asserts no errors, and checks that either an object named after the scene or one called "Manager" exists. That second assertion catches a scene that loads as an empty shell. The per-lesson checks are a TheoryData of name/Action pairs, because each lesson needs its own assertions and a dozen near-identical methods would be noise. The name string keeps the test runner's output readable. LessonStep runs the action and then NoErrors, so each step is held to both its own checks and a clean log. I'll drive the steps through the public handlers the UI calls, such as toPlayScene, aniAttack, nextZhishi, mainSlideChangeListener and onClick.Invoke. I prefer that to faking pointer events, except for DaFenQi, where hold and release on the ETCButton is the behaviour under test.

Timing is the risky part. The copter spins its rotors down while stopFlag is set, so the up-joystick needs a long run before the height rises. The Baolong Attack flag has to clear after about 2 s, and the construct lock on the right arrow has to lift. The frame counts I pick need headroom over those coroutine waits without being so large that they hide a stuck state. For the portal step I'll build a kinematic tracker with drasalor_baolongTrack and a trigger root, then check that the trigger object is gone and the terrain and follow camera are on. The animator scene must stop advancing past the last step text and show the explosion afterwards.

The jet engine test drags the first part onto the wrong place. It must return to its start position, stay unfinished and keep its material. Then every part is dropped on its own type: each must finish, its button must go non-interactable, and its material must change, to index 2 for the outer cover and 3 otherwise. backBtn must be locked until the completion panel appears. Drag places the mouse over the target with Camera.main so EndDrag resolves a real position.

None of this works unless the rig supplies what these scenes touch. The Baolong scenes need the text, construct and caption components. WLStartApp needs the jixie start manager, and SiStartManager needs the hand-topic UI. The shared host probably needs the colour-correction effect on the camera and a ground-plane manager. Registration will need extending to match, or the new opening theory will fail on missing components rather than on real bugs.